The enemy tests check only a few coarse things today. One test replays the start several times and looks at Zako000 positions, Snake and ENBullet000. The other replays the enemies play script once and checks a few SE names, a boss bar string, the emitter lock being false and a score floor. Much of what the script exercises is never pinned down. That covers wave order, spawner clean-up, mid-bosses, enemy bullet kinds, explosions, exact scores and how the boss bar steps down. I want the tests to check those observable results, so that regressions in enemy behaviour get caught.

Right now WavesComeMoveAndFire calls Run.Play(Start) three times, growing the script with "wait 30" and "wait 900". It then reads live objects through Foes and FindObjectsOfType. ShotsKillEnemiesAndTheBossUnlocksTheEmitter reads example/Play/enemies.txt and drops the "#" comment lines. It asserts a handful of SE strings, "Bar HP", "systemSEList11", the emitter lock, and a score of at least 100 + 300. Those checks are loose. A score floor or the bare presence of "Bar HP" passes whether or not the bar stepped correctly. The waves, spawners and mid-bosses the script drives go mostly unchecked.

The play script already prints its state through `show`. So I want the text output to be the thing I assert on, not extra replays. I'll play enemies.txt once and cache it in a static string (Played). Each test can then reuse the same run without replaying the whole script. Each `show` output begins with the scene line, so splitting on "scene: " gives me one segment per snapshot. Indexing into those segments lets me say "at this show, this is true". Where only the order matters, a small InOrder helper walks IndexOf forward through the text and asserts each part is found at or after where the previous one was found. The failure message is the missing part.

I'll split the coverage by theme so a failure points somewhere useful. WavesAndSpawnersComeOneAfterAnother checks that Zako000 moves down between s[1] and s[2]. It also covers the emitter lock after score 2000, and that Wave_Snake, Wave_Mix, EnemySpawner2, EN_Zako0003, Big000_BigCore and Wave_Mid0001 appear in that order. Two more checks there: Wave011 is gone by s[15] once its spawners leave the view, and EN_Zako0006 never shows up as a group at rank 100 or less. KindsAndMidBossesMove orders the Surazal0 merge HP steps around the Gattai SE, and follows Zako000a, Spcl998_model and SsGngSkelton positions and sprites. It also covers Delaira and the flipped Wave011, plus EN_Mid0001 dropping to HP0 with its wing coming out. EnemyBulletsFly covers EnemyBullet, Kakinotane, NoRatateBullet and the homing missile's position and rotation. The kill test keeps the three SE asserts. It adds Bacula staying at HP1 when hit, since it is infinite, along with the explosion count and an exact score at s[3]. The boss test checks the lock and score 8360 at s[14], then the bar going HP2 to HP0 with the score moving up and the BarEffect count across s[15]+s[16]. Finally the lock is released at s[17], with EN_Mid0001 HP6 appearing there.

Index-based asserts depend on how many `show` lines the script has. Any edit to enemies.txt that adds or removes a `show` line will shift them, and I accept that coupling for the precision. Element 0 of the split is whatever comes before the first scene line, so real snapshots start at 1. Rounded positions like "(-6, 13)" depend on the formatting `show` uses, so the strings must match it exactly.

The static cache means tests share one run. Tests that call Run.Play(Start) afterwards, like PoolHandsOutCopiesUntilAllInUse, rebuild state from there. I'll add the "shots in use 20/20" check on the last show at the top of that pool test. That pins the pool size the script reaches before the test resets things. The Foes helper and Start stay for the remaining tests.

In the Host setup, the Wave_Mid0001 comment should say the mid-boss opens its wings when shot down. That matches what the new EN_Mid0001 asserts expect.